Grenade-throwing parachutists behave badly when they come down. Any collision on the way down, for example with another enemy, counts as landing and freezes them in mid-air. A chute that has not opened yet can still open after they touch down. Their walking speed depends on the frame rate. If the throw-time cast misses the player, the grenade is aimed at a nonsense distance. All four should be fixed so landing, walking and throwing behave the same on any machine.

At present, OnCollisionEnter2D handles the first contact of any kind while isTouchGround is false. It sets gravityScale to 0, zeroes the velocity and goes to idle, so brushing another body in the air leaves the parachutist hanging. I will return early unless the other object is on layer 10 or 14, which are the ground layers the sibling enemy scripts also test for. The parachute opening runs in parachuteCoroutine. If that has not fired yet, it can open the chute after landing, so I stop it there when it is not null. I stop only that coroutine and not all coroutines, because the search loop starts right after. The null check covers a landing before the coroutine was ever started.

The walk sets rgb.velocity to velocity times Time.deltaTime. A Rigidbody velocity is already in units per second, so scaling by deltaTime ties the speed to frame rate. I drop the scaling, and speedMove becomes units per second; its data values probably need retuning. The y component stays 0 here because gravity is off after landing. In AttackBoom, a BoxCast that hits nothing leaves point at zero, so distance becomes minus the soldier's x. I update distance only when the cast hits, keeping the value the search last found. Some of the same fixes go into the other parachutist, grenade, shotgun, rifle and knife enemies. Tests should cover these cases:
- an airborne collision with a non-ground layer does not stop the fall;
- a landing before the chute opens keeps it shut;
- walking speed is the same at different frame rates;
- a missed cast at throw time keeps the previous distance.